When settings are initialised, three separate places start watching the sync folder and turn on the sync and connection-check timers. Each place repeats the same five steps. The copies have already drifted apart in their comments, and a future fix to one could easily miss the others. I want a single place that does this, so all three paths behave the same and stay the same. Nothing should change for the user. In the rename-on-conflict code, the stored answer is also cleared twice, and I want it cleared once, in an obvious spot.

In `initialiseSettings` there are three paths that end with the same startup steps. One runs after `FrmSetting` has filled in `CurrentSettings`. One runs when `userSetting.path` already exists. One runs after the folder has been created and the hidden tag file has been written. Each path sets `fileSystemWatcher.Path`, enables `timer_DoSync` and `timer_CheckInternet`, turns on `EnableRaisingEvents`, and sets `NotifyFilter` to `NotifyFilters.FileName`. The first path reads the path from `CurrentSettings.path`. The other two read it from `userSetting.path`, but they have just assigned `CurrentSettings = userSetting`, so both give the same value.

I'll move these steps into one private method that always reads `CurrentSettings.path`, and call it at the end of each branch. That keeps the assignment of `CurrentSettings` where it is in each branch. The method can only work if that assignment happens before the call, so I keep it right above each call. I could pass the path in as a parameter instead. But every caller already means "the current settings", and a parameter would let a caller pass something other than what `CurrentSettings` holds. I keep the exact order of the steps, including `EnableRaisingEvents` before `NotifyFilter`, so the behaviour does not change. The comment saying that only file-name changes raise events moves into the method, since it now applies to all three paths.

In the folder-rename conflict handling, `formResult` is set to false just before `this.Invoke(methodReName)`. It is set to false again inside the success branch, after `MoveTo`. The first reset already means every conflict starts unanswered, so the second one adds nothing. I'll drop the second one and put the explanation on the first. I should check whether `formResult` is read anywhere else after this method returns. If something did depend on it being false after a successful rename, removing the second reset would change that. This probably needs only a quick search.

For tests, each of the three branches should end with the watcher path equal to `CurrentSettings.path`, both timers enabled, events raising, and the filter set to file names only. For the conflict path, two conflicts in a row where the user accepts the first and declines the second must not rename the second folder.